The SystemLink plugin still uses the old enumeration names for several things: the abspath update request on created and updated objects, the event codes written to the history log, the edit-permission values it strips from returned objects, and the fallback delete flag and status used when parsing object details. The rest of the services are moving to the shared contract enumerations, so the plugin should use the same shared types. It must keep storing the same meanings, so that plugin-created objects behave and are logged like objects created through the core object functions.

Right now the plugin builds a new object with `Updateabspath = (int)BooleanOptions.Yes` and sets the same value on an existing object it updates, because the abs path may have changed in the query object. After inserting, it logs the event with `dvEvent.PLUGINOBJECTCREATED`. After a dirty update, it logs `dvEvent.OBJECTMETADATAUPDATED`. When it returns an object without edit rights, it subtracts `AccessRights.AccessRightValue.EditObjectEntry`, `EditObjectDetails` and `EditDocument` from `o.AccessRight`, each only when the matching flag is set. When it parses details, a missing or unparsable `OBJ.DELETEFLAG` falls back to `ObjectStatusOptions.NotDeleted`, and a missing `OBJ.STATUS` falls back to `ObjectStatusOptions.Confirmed`.

These names no longer match what the rest of the code base uses. The surrounding services are being moved to the shared types in the same sweep: `dvDeleteType` becomes `dvDeleteFlag`, `dvObjectType.Persons` becomes `User`, and generic event codes become action-named codes such as `dvEvent.EditObjectEntry`. The plugin has to follow, or it probably won't compile against the consolidated enums. It also has to follow so that its history entries carry the same event codes as core object creation and editing.

I'll map each use onto its shared equivalent. The abspath request becomes `dvUpdateAbspathCommand.ObjectAbspathMaintenance`. The create event becomes `dvEvent.CreateNewObject` and the update event becomes `dvEvent.EditObjectDetails`. The permission values come from `AccessPermission`. The delete-flag fallback becomes `dvDeleteFlag.NOTDELETED` and the status fallback becomes `dvObjectStatus.Default`. I'm writing these fully qualified (`cyravik.Contract.Common...`, `cyravik.Services.Common...`) rather than adding using directives. Similarly named types probably live in more than one namespace, and full names make it explicit which one is meant. Adding usings looks tidier, but it risks silently binding to the wrong `dvDeleteFlag` or `dvEvent`. I also need to confirm that `dvDeleteFlag` in `cyravik.Services.Common` is the same type the other services now use, since the other enums here come from Contract.

The main risk is numeric drift, because every one of these values ends up as an int in the database. I have to check several things before trusting the mapping:
- `ObjectAbspathMaintenance` should have the value the abspath maintenance job expects, which was `BooleanOptions.Yes` before.
- `NOTDELETED` should equal the old `NotDeleted`.
- `dvObjectStatus.Default` should equal `Confirmed`. Note that the object initializer writes `Status = 0` as a literal with the comment "bestätigt", so Default presumably is zero too.
- The `AccessPermission` members must have exactly the bit values that `AccessRights` reads its boolean properties from. Otherwise the guarded subtraction could clear the wrong bit or push the value negative. The comment above that code relies on this.

The event code change is intentional in meaning, not just in name. Whatever reads the history log may filter on the old plugin-specific codes, so consumers of `EventLogger` entries need a look. The `UPDATE` and `INSERT` operation strings stay as they are. Other places that still reference `BooleanOptions`, `ObjectStatusOptions` or `AccessRights.AccessRightValue` should be migrated in the same pass, and I'll search for them.

Tests should cover four things:
- A new object and an updated object both persist the expected `Updateabspath` integer.
- Creation logs `CreateNewObject` and a dirty update logs `EditObjectDetails`.
- An object holding all three edit rights comes back with exactly those bits cleared and all others intact, and an object holding none is left unchanged.
- Detail parsing with absent or non-numeric delete flag and status values yields the same integers as before.